In the report options reader, each of the six header and footer font attributes (family name, size, style) repeats the same check of whether global user options exist before picking its fallback value. The repetition makes the section hard to read and easy to get wrong when a font attribute is added or changed. I want the fallback source chosen once and shared by all six reads. Behaviour must not change: a missing attribute still takes the global user option value when one exists, and otherwise keeps the current value.

Right now, after the header table element manager reads, the code sets HeaderFontFamilyName, HeaderFontSize and HeaderFontStyle from xmlStream. Each call uses a default of the form "m_reportableGlobalUserOptions != null ? global value : this value". After the footer table element manager reads, the same pattern runs for the three footer properties. The null check is written six times, and each default names the property twice. That invites copy-paste slips, such as pairing a Footer attribute with a Header fallback.

I plan to decide the fallback source once, before the header reads. It is the global user options when they are non-null and the instance itself otherwise, held as an IReportOptions. Every read then takes its default from that one reference. This relies on both the global options type and this class exposing these six properties through IReportOptions. I expect that holds, but I still need to confirm both implement the interface. I also need to check whether any property is implemented explicitly or differently through the interface, since that would change which getter runs. The explicit cast on m_reportableGlobalUserOptions is needed so the conditional has a common type. I prefer this to a helper method per property type, which would need separate string, double and int overloads and would hide nothing useful.

The main edge case is the fallback to this. The old code read each this value at the moment of its own call. Holding a reference to this, not a snapshot, keeps that behaviour. Each header property is read before it is assigned, and the footer fallbacks read footer properties that the header assignments leave untouched. The FooterTableElementManager.Read call sits between the two groups. If it could change the global options reference, the single decision would differ, so it is worth a quick look. The margin reads that follow are unaffected. The comment is only rewrapped.

A test should load a stream missing all six font attributes twice: once with global user options set to values different from the instance, expecting the global values, and once with none, expecting the prior values to stay. A third case should give explicit attributes and expect those values to win.